The cinematic trigger on road points has no test of how it behaves. It should announce the player's car when the car drives in, ignore other traffic, and go quiet once the point has been visited. It should also switch off its collider at that point. Without a test, a regression here could replay cinematics or fire them for non-player cars.

`CinematicTrigger` already exposes a static `OnCarTrigger` event and a `TriggerVisited` method. Its enter handler probably checks the collider's tag against `Tags.PLAYER`, and nothing pins any of this down. I want one test that exercises the whole lifecycle. It builds a road point with a `BoxCollider` and the trigger, then runs a frame with `Engine.RunFrames(1)` so initialisation can pick up the collider. It then drives `OnTriggerEnter` through `SendMessage`, since the handler is a Unity message and probably not public.

The test should check that an untagged "Traffic" collider raises nothing and that the tagged car raises the event exactly once, with the trigger itself as the argument. After `TriggerVisited`, a second entry by the car must not raise it again, and the area collider must be disabled. Because `OnCarTrigger` is static, a subscription left behind would leak into other tests. So I subscribe a named delegate, not a lambda I can't remove, and unsubscribe in a `finally` block.